The startup helper that reads the skin name, single-instance option and data directory from settings has misleading names. The method is called FindFilter, and its backing fields are named _InterpreterService, _ModelService and _ExceptionService. Nobody reading the startup sequence can tell what the call does. The configuration-loading code should have names that match its purpose, and the behaviour should not change.

At startup, after logging is disabled, the code calls ReponseServiceDic.FindFilter(). That method builds an ObserverPublisherReader from Settings.Default.SkinName and OnlyOneInstance and stores it in Configuration. It then sets DataDirectory either to the configured value or, when that value is null or whitespace, to the directory of the entry assembly's location. The names hide all of this. _ExceptionService holds the executable path, and _InterpreterService and _ModelService back Configuration and DataDirectory. I am renaming the method to LoadConfiguration and the fields to _ExecutablePath, _Configuration and _DataDirectory. I am not adding a wrapper, because the method is internal and the call sites are in the same assembly.

Each caller of FindFilter has to move to the new name, including this startup call. Other callers still need a search. The change must keep the call order exactly where it is, before the culture is set and before ConnectionBridgeMapper.SearchReader runs. A test should pin down two things. The first is that DataDirectory falls back to the executable's directory when the setting is blank. The second is that it uses the setting as given when one is present.